When the wizard finishes, the final stage only lets the user close the application. They then have to find the result in Explorer on their own. The finished screen should let them open the result directly: the newly formatted volume if a format happened, otherwise the original folder.

Right now the finished-stage view model has a close action that calls Application.Current.Shutdown, and there is nothing to open the output. The wizard metadata in _meta already holds what I need. FinalDrivePath is probably set only after a format, and OriginDirectory is the source. So I add a public Open method that picks FinalDrivePath when it is non-null, falls back to OriginDirectory, and hands that path's FullName to explorer.exe through Process.Start. The finished view's code-behind wires its button to this by casting DataContext to FinishedViewModel. It could also be bound through a Caliburn action.

One edge case: if both paths are null, Open throws. It is worth checking whether OriginDirectory is always set by this stage. A test should confirm that the formatted drive is preferred when it exists and that the fallback is used otherwise.